When the 内訳 (breakdown) or 明細 (detail) summary text is rebuilt, it is written into whichever 摘要 entry comes first in the collection, and the code crashes if the collection is empty. The joined text should go only into the first display line of the original entry. If no such line exists, nothing should be written and no exception should occur.

Right now both the 内訳摘要 and 明細摘要 setters take vmUchiwake.UchiwakeTekiyo.FirstOrDefault() or vmMeisai.MeisaiTekiyo.FirstOrDefault() and set TEKIYO_NM directly. That has two problems. First, the collection is probably not guaranteed to start with the line we mean, since it can hold entries with other MOTO_TEI_KBN values or other DISP_NO orderings, so the text can land on the wrong record. Second, when the collection is empty, FirstOrDefault returns null and the assignment throws a NullReferenceException.

I'll pass a predicate to FirstOrDefault that selects the entry with MOTO_TEI_KBN == 0 and DISP_NO == 1, and only assign TEKIYO_NM when that entry is found. I'm not sorting the collection and taking its head, because that still wouldn't filter by 区分. Tests should cover three cases: a collection where the target entry isn't first still updates the right entry; a collection with only MOTO_TEI_KBN != 0 entries is left untouched; an empty collection doesn't throw.